Inner-server handlers declare their routing IDs as bare numeric literals. In the zone dice-map handlers these are 16001 to 16005, and call sites repeat them, such as the send that fetches match data with 16001. Nothing ties a number to the handler it names. A typo or a collision with another handler's ID therefore goes unnoticed until a message is misrouted at runtime. Every inner handler's message ID, and every place that sends to one, should refer to a single shared, named definition. This makes each ID's meaning obvious and keeps senders and receivers in agreement.

Right now each dice-map handler returns a literal from its MsgID override. CMD_CS2G_ZONE_DICEMAP_MATCH_DATA returns 16001, MSG_G2CS_ZONE_DICEMAP_UPDATE_PLAYER 16002, CMD_G2CS_ZONE_DICEMAP_GET_MATCH 16003, CMD_G2CS_ZONE_DICEMAP_SELECT_MATCH 16004 and MSG_G2CS_ZONE_DICEMAP_FINISH_MATCH 16005. Further down, the select-match logic calls InnerCommand.Send to the target's server with the literal 16001. If someone renumbers the handler, that call silently breaks. The cup, login, admin and mail handlers have the same problem with their own literals. The cup reset notification even computes 9221 plus a shift by hand.

I want one central table of named ushort constants, IMSGID, with one entry per handler. Each entry is named exactly after its handler class, so that the MsgID override reads IMSGID.<ClassName> and the name itself shows the mapping. I considered deriving IDs some other way, such as hashing or attributes. I rejected that because senders like the select-match path need a compile-time value to pass to InnerCommand.Send. Plain constants also keep the existing numbers, so traffic between running servers stays wire-compatible. Every constant must keep its current value, for example CMD_CS2G_ZONE_DICEMAP_MATCH_DATA stays 16001 and the cup IDs stay in 9213–9222. Call sites should use the same constant as the receiving handler. The MATCH_DATA send is the one that matters here.

The edits have to reach every inner handler, across login, admin, mail, query and cup files, plus any other sender that still passes a literal. That needs a project-wide search. For the cup reset, arithmetic on the constant with the shift should keep working as long as the cast to ushort stays. A useful test would check that every AInnerCommand and AInnerMessage subclass reports a distinct MsgID. It should also check that each one equals the pre-change number, so nothing is accidentally renumbered.